Cards in the middle grid can only be changed one at a time by editing its card list directly. Nothing keeps the same card from being added twice, and removing a card that is not there needs its own check. Ability code being reworked needs to add and remove whole groups of cards safely.

The static extension class in ZalteNia already has a guarded removal just above: it checks Cards.Contains before calling Cards.Remove, for some other card container. IGameMiddleGrid has no such helpers, so callers work on this_.Cards themselves and may add duplicates. Removing a missing card is harmless for a list, but the guard keeps the intent plain and matches the existing style. I will add three extensions on IGameMiddleGrid. A range add appends each card only if it is not already present. Because the check runs before each append, against the list as it grows, duplicates inside the incoming list are also dropped, and the first-seen order is kept. A single-card remove uses the same Contains guard. A range remove goes through that single remove, so the check lives in one place.

I won't guard against a null list. Callers should also not pass the grid's own Cards list to the range remove, because that changes the list while it is being looped over. Tests should show that adding an existing card leaves the count unchanged and that a repeated card in the input is added once. They should also show that order is kept and that removing absent cards is a no-op. Callers in the reworked ability delegates probably need to switch to these helpers.